The friend-call code no longer builds against the current PlayerAI: it still sets the helper's character data and how long it stays through older member names. Other game screens also expect the friend-call component to hold the chosen friend's hero (id, level, name, picture) and the player's own ids, and to offer a way to show or hide the call button. All of this is missing today. The called friend should appear with the right data and stay for the right time. The code around it should compile.

Right now the spawn code gets PlayerAI and fills in FriendName. It sets the helper's row from DBC_Attribute_Char.GetById(CharID) through `attribute` and sets char_lv. It then calls Init and sets `stay_sec`. That stay is the store row's Contime plus the artifact's FriendTime factor, divided by 1000 to turn milliseconds into seconds. Without the store row it falls back to 3 seconds. PlayerAI now takes its data row through `_DataInfo` and its lifetime through `PlayingTime`. The gauge-skill helper spawn is moving to those names too, so I rename the two uses here the same way. The arithmetic and the 3-second fallback stay as they are.

Other screens also reach into this component for the friend's hero and the player's own ids, and call it to open or enable the call button. I add public properties that wrap the existing friend_char_id, friend_char_lv and friend_char_name fields. That way callers and the spawn code read the same values, with no second copy to fall out of sync. I also add a texture field for the friend's picture and plain fields for the user id, friend character id, Kakao name and character id. Init(bool) and OnKakaoDlg(bool) both just forward to SetEnable, since showing the dialog here only means showing or hiding the button. These fields are plain data, and nothing in this component fills them. Whoever opens the call still has to set them, and I should check that the callers do.

A test should pin three things. After a call, the spawned PlayerAI's PlayingTime equals (Contime + artifact bonus)/1000, or 3 without a store row. Its _DataInfo matches CharID. Setting CallFriendCharID, CallFriendLevel or CallFriendKakao changes what the next spawn uses.